The portion-picker dialog has five fraction buttons (1/1, 1/2, 1/3, 1/4, 2/3), and all of them send their clicks to a handler called sfButton16_Click. That name says nothing about what the handler does and points to no button that exists on the form, so anyone reading the designer code has to go and look it up. The shared handler should get a name that describes its job of picking a fraction from the button's Tag. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading handler names across the forms.

The designer code wires btnFull, btnHalf, btnOneThird, btnQuarter and btnTwoThirds to the same handler, sfButton16_Click. Each button's Tag holds its fraction string, and the handler sets DialogResult to OK. A comment in the handler warns that the Tag must match a case in SelectedPortion, or OK comes back with a null. The handler name is unclear and reads like a leftover default name, so nothing in it says these are the portion buttons.

I rename the method in the code-behind to btnFraction_Click and point all five Click subscriptions at the new name. I pick one shared name rather than splitting into five per-button handlers, because the logic really is shared and is driven by Tag. Splitting would copy code and add new ways for the copies to drift apart. The method body, the Tag values and the texts stay as they are, so the Tag-to-SelectedPortion contract is untouched. The rename and the wiring have to change together, or the designer file will fail to compile. I should also search the project for any other reference to sfButton16_Click that would break.

No runtime behaviour changes, so the build itself catches a mismatch. A useful check is still to click each of the five buttons in turn. Each one should close the dialog with OK and a non-null SelectedPortion that matches its Tag. That also confirms that none of the subscriptions was dropped.